The personal shop component in the combined GUI fails to build against the current GUI and shared-library APIs. It still imports the DralaviaMu3rdParty namespace. It calls the quicklink-closeable helpers as if they were inherited members. It also removes the "Werb_03" premium-bar button from a category name that no longer exists. The component needs to compile again and keep its existing behaviour.

Right now the component registers its parent logic with the quicklink-closeable stack in OnInitGuiElements and unregisters it in OnDeinitGuiElements. It does this through unqualified AddToQuicklinkCloseable/RemoveFromQuicklinkCloseable calls. The sibling components (horse shop, horse move, building shop) call these as CGuiLogicBase.AddToQuicklinkCloseable and CGuiLogicBase.RemoveFromQuicklinkCloseable. That suggests the helpers are static on CGuiLogicBase and not reachable as members of CGuiLogicComponent, so I qualify them the same way here. OnActivate clears the "Werb_03" advert from the premium packages bar under EPremiumPackagesBarButtonCategory.ICONIZED_NEWS. The payment handler now uses INFOPAGE_LINKS for the equivalent "first_purchase" removal, so I switch this call to INFOPAGE_LINKS too. I should check that INFOPAGE_LINKS is actually the category where "Werb_03" gets added, or the removal will silently do nothing.

The DralaviaMu3rdParty using probably no longer resolves, and nothing in this class seems to need it, so I drop it. I'll grep for any type from it before removing. A useful check is opening the personal shop and confirming two things. The "Werb_03" button should disappear from the bar. The panel should also be pushed onto and popped off the quicklink-closeable stack across init and deinit.